A user's access type is looked up by the user's own ID rather than by the access code stored on the user. So `lido.Tipos_Acesso` returns whichever `Tipos_Acesso` happens to share the user's number, or nothing at all. Navigating from a user to its access type, and back, should follow `Usuario.Codigo_Acesso`, so each user sees the access type actually assigned to it.

Right now the `Usuario_Tipos_Acesso` association on `Tipos_Acesso.Usuario` pairs `Cod_acesso` with `Usuario.Cod_Usuario`. The `Usuario` side pairs `Cod_Usuario` with `Cod_acesso`. The setter also copies `value.Cod_Usuario` into `_Cod_acesso`. This treats the access type's primary key as if it were the user's key. It only looks right when the two identity values happen to line up. The existing test hides the problem because it queries `Tipos_Acessos` by `Codigo_Acesso` directly. I am pointing both sides of the association at `Codigo_Acesso`. The doc comment and the example comment in the setter need to match that.

`Codigo_Acesso` is nullable, so the setter can no longer assign it straight to the int `_Cod_acesso`. I use `GetValueOrDefault()`, which gives 0 when the user has no access code. That matches the existing comment that null leaves the field at 0. The test should make the two keys diverge on purpose. It inserts an extra `Tipos_Acesso` first, then asserts `Cod_Usuario` differs from `Cod_acesso`. Finally it reads the description through `lido.Tipos_Acesso` rather than a manual lookup.